The flight schedule header component does not work when its ItemsSource is bound to an observable collection of FLightSchedule items. Its bindable property only accepts a generic List. Binding an observable collection should work and trigger a rebuild of the header, so that view models can use that collection type.

Today ItemsSourceProperty is declared with a return type of List<FLightSchedule>. The summary comment says the new value is never read and that only the change event triggers a rebuild. So the declared type only matters to the binding system. When a view model exposes an ObservableCollection<FLightSchedule>, the value does not match the declared List type. The binding probably fails to apply, so propertyChanged never fires and the header is not redrawn. The fix is to declare the property as ObservableCollection<FLightSchedule>. The propertyChanged body casts only the bindable to the component, not the value, so nothing else there depends on the type.

I could widen the type to IEnumerable or object to accept both. The callback would not care either way. I narrow it to what the bindings supply instead, so the contract stays explicit. The public ItemsSource wrapper property probably casts to List as well. It still needs a look and must use the same type, or GetValue will throw. Any caller that sets a List directly in code also needs checking. A test should bind an ObservableCollection and confirm that the rebuild runs when the value is replaced.